Starting a second run from the menu after a game has ended does not give a clean run: leftover state from the previous game carries over. A new run should start fresh, like the first, while still applying and consuming exactly the items the player picked for it.

Today StartGame only resets useDrone, useHelp, useContinue and GameManager.speedUp, then applies whatever ButtonItemSelect entries are marked IsSelect. It never resets the rest of the game. On the first run that is fine. After GameManager.Instance.CountGamePlay is above zero, though, the player, weapon and world are left as the previous game ended them. HUDManager.Instance.Replay() probably already does a full restart, so I want to route through it rather than copy its reset logic here, which would be fragile. The catch is that the restart probably brings up fresh selection buttons with nothing selected, so the player's picks would be lost. I record the selected item types in a static list, since static state should survive the restart, then call Replay and return.

When StartGame runs again on the fresh run, an item counts if it is selected or if its type is in that list. Each item is still handled once per loop. I clear the list at the end so the run after that does not inherit the picks. A test should check that a second run starts idle with a full magazine and X2 active, with the X2 count reduced by one. A third run started without any picks should not have X2 and should not use up another one.